In the text-wrapping loop in FontsBitmaps, the measured width of the line being built sits in a variable called `l`. That name is easy to misread as the digit 1 and says nothing about its purpose. Rename it so the wrapping logic is easier to read and maintain, with behaviour unchanged.

The wrapping loop builds `auxString` word by word. For each candidate it measures `auxString + words[index] + " "` with `TexturedGUILabelSize` and stores the result in `l`. It appends the word if that width is below `r1.width` or if the line is still empty, and it keeps going while the width is below `r1.width` and words remain. The single-letter `l` is the problem. Next to comparisons it reads like `1`, and it hides that the value is a pixel width. I'm renaming it to `lineWidth`, which names what it holds. I'm not restructuring the loop, because this is meant to be a readability pass only.

It is a pure rename inside one local scope. The initialisation to `0f`, the inner `if` condition and the `while` condition must all use the new name and keep the same comparisons. That includes the `auxString.Length == 0` fallback, which lets a single over-wide word still take a line. The same cleanup spirit applies to vague locals elsewhere, such as `temp` in the highscores slot drawing. No tests should change, and existing wrapping output should stay identical.